The setup wizard has three rough edges to fix. A SQL Express install that runs past ten minutes is left going, so pressing Retry can start a second installer beside it. The "From the internet" hint on the finish page lists the wrong ports to forward (9010, 9013, 9016–9028) instead of TCP 9010, 9110, 9112 and 9116. And running a setup script whose error output is large can hang the wizard. Each of these blocks or misleads someone setting up a server.

The SQL Express step calls `proc?.WaitForExit(600_000)` and ignores the result. It then reads `ExitCode`. If the installer is still running at that point, that read probably throws. Either way the installer process lives on, and Retry launches another one on top of it. I will check the bool that `WaitForExit` returns. When it is false, I will call `proc.Kill(true)` so the whole process tree goes, and throw a `TimeoutException` with a clear message that the existing error handling can report. The null check on `proc` stays. There is a small window where the installer exits just as the timeout hits, and `Kill` could then throw. I accept that.

In the script runner, stdout is read to the end first and stderr after it, both on the same thread. If the script writes enough to stderr to fill that pipe, it blocks. It never closes stdout, and `ReadToEnd` on stdout never returns. I will start `StandardError.ReadToEndAsync()` before reading stdout, then take its `.Result`. Both pipes are drained at once, and the existing comment about the ten-minute limit still holds. Switching to event-based reading would be a larger change for the same gain.

The port hint is just a string. The comment says the router note below carries its own port list, so I need to look at it and keep the two in agreement. Tests should check three things: a fake installer that outlives the timeout gets killed and raises the timeout, a script that writes a lot to stderr finishes without hanging, and the hint text names 9010, 9110, 9112 and 9116.